In ChapterView's page setup, the local variable that holds the number of levels is named `tempCount`, which says nothing about what it holds. It also has a redundant explicit float cast. The code should read clearly, with no change in how many pages are computed or how levels are grouped onto them.

Right now the setup code takes `levelVOList.Count` and casts it to float into a variable called `tempCount`. It uses that variable in two places: to compute `pageNum` with `Mathf.CeilToInt` over `pageChildNum`, and as the upper bound of the loop from 1 that fills pages. The name hides that this is simply the level count. The `(float)` cast adds nothing, because assigning an int to a float variable already converts it implicitly.

I'll rename it to `levelCount` and drop the cast while keeping the type as float. That keeps the division a float division, so the ceiling still rounds a partial page up, as in the comment's 14-levels-into-3-pages example. Switching to an int would silently truncate the result, so I'm deliberately avoiding that. The loop bound compares an int against a float with `<=`, and it behaves exactly as before. No other references need updating.